The dragon tests press buttons by calling a handler method by name on the dialog. That skips the prefab wiring, so a button that is not hooked up, or that a player cannot actually click, still passes. The tests should press things the way a player does and fail with the object's path when a tap lands nowhere. Setting a dark skill should go through the player's real path: tap the skill, then the detail's button. Coverage is also missing in three places: the defend tab's bar, the level at which the later bar slots unlock, and a locked talent offering a learn button.

Today the button presses in these tests go through `Send`. It runs the engine command "send <path> <method>", asserts that the command returned no error, and then runs one frame. That proves a handler with that name exists and runs. It does not prove the button is wired to that handler, or that the object can be clicked at all. For example, `OnSkillBtnClick` on the profile, `OnGotoForge` on the equipment dialog and `OnButtonEnhanceSkillClicked` on the enhance panel all pass without any click reaching a button. `DistributeSkill` and the skill row's `OnDoubleClicked` are the same.

I want a helper that taps the object the way the player does. `game.Click` takes a path and reports whether the click hit. So the helper asserts that the result is true and passes the path as the message, which makes a miss name the object that was not clickable. The helper no longer runs a frame explicitly. I expect `game.Click` to advance the loop itself, but that still needs a look. The HeroTests file is getting the same helper, and both suites should press buttons the same way.

Tapping means naming the actual button, not the dialog that owns the handler. The skill dialog has `assignButton`. The enhance panel's button is the `_buttonEnhance` child. The equipment dialog's is `m_GotoForgeButton`. The profile exposes only `skillBtnLabel`, so I use the label's parent, which is probably the button. If any of these guesses is wrong, the assertion message will say which one.

Setting a skill on the bar changes more than the call. The player taps the row, which opens `DragonSkillDetailPopup`, and that popup's `m_Distribute` button sends "dragon:updateSkillColumn". Because this happens twice, I put it in one helper. It taps the row, waits up to 60 frames for the popup, then taps the distribute button and returns the request's params. I considered keeping the double tap, since the code still has that handler. But I'd rather test the path the player uses, through the popup.

With that helper in place, the defend tab is cheap to cover. After tapping the second toggle, the grid is probably rebuilt, so I fetch the slot again rather than reuse the old reference. The slot should show as not equipped on this tab, even though the same skill is set on attack. That check is the point: the bar must show its own column, not the attack column. After the request is sent, `skill_column.defend` should be [106511], the slot's equipped mark should appear, and `GetSkillBar("defend")` in the player data should hold it. While the config dialog is open, I also pin the slot unlock label. Slots 3–8 open at dragon levels 4–9, so the eighth slot (`m_Slots[7]`) reads "Lv. 9".

Finally, I cover the talent tree's locked case. I reopen the tree from the knight's talent circle and take the slots with a non-zero `talentTreeId`. The second one depends on the first, so tapping its icon should open `DragonKnightTalentEnhancePopup` with `addPointBtn` not active in the hierarchy. The existing enhance, stars and recruit assertions stay as they are; only the way the buttons are pressed changes.